When "Links prüfen" runs on a project with no broken links, the wizard should end on its success page, and that page should show the message "Alle Links sind in Ordnung" filling the page. The success control that gets added to the page is not guaranteed to have the page's size when it first appears; it gets that size only once docking layout has run. Nothing checks this path end to end today, so a regression on the happy path would go unnoticed. I want that flow fixed and covered.

The helper in the MiscControls namespace looks for a WizardSuccessUserControlSimple on the page. If none exists, it creates one with only Dock = DockStyle.Fill, adds it and brings it to the front. Until the page performs layout, which probably does not happen while the page is hidden, the control keeps its default bounds. So it can show up or be measured at the wrong size. I will also set Bounds = page.DisplayRectangle when the control is created, so it matches the page at once, and keep Dock so later resizes still follow the page. Re-creating the control each time is not needed, because the existing-control lookup already prevents duplicates.

For the test, I drive CheckHyperlinksSkinnedWizardForm the way a user would. After turning design mode off, I show the form modally with a WinForms Timer ticking every 100 ms. While the welcome page is selected, the timer clicks NextButton. Once the success page is reached, or a 30-second deadline passes, it stops, pumps events and reads the success control's Text, then closes the form. The test reaches wizardControl, successWizardPage and welcomeWizardPage through the reflective field helper. I use SingleOrDefault so that a duplicated success control fails the test. I assert the exact German message rather than only the selected page, which also covers the text the user actually reads. On timeout the result is null and the assert reports it.